The invoice payment instruction filter fails or misbehaves when a real advised date is supplied. Only the literal "null" works. A validated date string should reach the stored procedure as a proper date value, so filtering by advised date actually works.

Right now the filter method checks that AdvicedDate is either "null" (case-insensitive) or something DateTime.TryParse accepts. It then concatenates the raw string straight into the "exec InvoicePaymentInstructionFilter ..." command. For "null" that is fine. For a date such as 2019-10-10, SQL Server receives an unquoted token, which it probably reads as integer arithmetic, or which gives a syntax error when slashes or spaces appear. So the date never arrives as a date literal.

I'll wrap the value with Utils.SingleQuotesExceptNull. It is already used for string arguments like RecordStatus elsewhere, and presumably quotes the value while leaving a literal null unquoted, so the "null" path still passes SQL NULL. Quoting by hand at this call site would break that null case. The same fix is being applied to other date parameters across the models. A test should cover "null", a valid date, and an invalid date that still throws InvalidAdvicedDate.